The device library still lives under the old GarnoRen root namespace, while the rest of the solution, including a new test project, expects GardeRex_Devices (for example GardeRex_Devices.TLP7000_H048 and GardeRex_Devices.StaticMethods). As things stand, the TLP7000_H048 decoder does not sit under the namespace other code refers to. It also has to keep building now that readback values are handled more loosely. The text channel that collects 13 received bytes into a string must still produce that string. Please bring this file in line so the library builds and can be tested under the new name.

This file decodes TLP7000_H048 replies. A switch on the channel id fills slots of DevReadBackData.ReadBackValues. Most cases call RxDataConvert.ReadAsUInt16 or ReadAsInt16 with two bytes taken in order through data_offset++, plus a resolution from Protocol_TLP7000_H048.saChannels or a fixed 0.02. Every one of those calls uses a fully qualified GarnoRen.StaticMethods prefix, and the file declares namespace GarnoRen.TLP7000_H048. The sibling device files are moving to the GardeRex_Devices root: TCP3500_24S590, TLS_4_90 and their using lines for StaticMethods. The new tests import GardeRex_Devices.TLP7000_H048. If this file keeps the old root, the qualified calls break as soon as StaticMethods moves, and the test project cannot find the protocol types.

The rename itself is mechanical. I change the namespace declaration and every GarnoRen.StaticMethods.RxDataConvert reference to GardeRex_Devices.StaticMethods.RxDataConvert. I could have added a using directive and shortened the calls, which is what the TCP3500 file does. But keeping the full qualification keeps this edit a pure textual swap, and the decoding logic stays untouched. Byte order, slot indices, resolutions and decimal counts all stay as they are.

The second issue is in case 27. There the code appends Convert.ToChar(bData[data_offset++]) to ReadBackValues[56].Value with += over 13 iterations. In the TLS_4_90 code the power calculation now needs explicit double casts on ReadBackValuesTCP values. That suggests Value is probably typed as object or something similarly loose. If so, object += char has no operator and fails to compile. I make the concatenation explicit: cast the current Value to string, append the char, and assign the result back. I prefer this over building a local string and assigning once at the end. It keeps the existing accumulation behaviour exactly and does not change when the slot is updated.

Edge cases matter here. If the slot starts out null, casting null to string is fine, and string concatenation treats null as empty, so the first char becomes a one-character string. If the slot ever holds a non-string, such as a number left by some other path, the cast throws InvalidCastException. The += form would never have compiled against object anyway, but I still need to check how slot 56 is initialised. The loop appends onto whatever is already there. Whether the slot is cleared before each frame elsewhere still needs a look, because otherwise repeated replies lengthen the string. The case also reads from bData rather than RxedData.baRxMessageData like the other cases. I leave that source alone here, but I want to confirm bData holds the same frame.

Beyond this file, every other device file, the StaticMethods source and any XAML or project references that name GarnoRen must move together. Otherwise the build splits across two roots. The using static lines in TLS_4_90 show how widely the old name is referenced.

For tests, the new test project already builds frames and checks round-trip parsing and checksum rejection per device protocol, and it can do the same for Protocol_TLP7000_H048 under the new namespace. The text assembly would ideally be pinned too. Feeding 13 known bytes into case 27 should yield the 13-character string in frame order, starting from an empty or null slot. That probably needs the WPF-typed binding data, which the test comments say cannot be built there, so it may have to be covered at a lower level.